Three pet-skill tests in PowerUpTests each open with the same three-step setup. They fill the pet's MP bar, wait up to 5 seconds for the character to reach its ready-skill idle pose, and look up the SkillButton under AllyCD. The copies have already drifted: only the first one carries the comment explaining why the bar is forced full, and the third names its pet "ally". Any change to how a test charges a pet has to be made three times. I want this setup written once and shared, with the tests behaving exactly as they do now.

Three tests in the file begin with the same setup: ChargedPetsPickIsCancelledByASecondTapAndItsCastOnANodeBlastsPieces and the two tests after it. Each calls ForceMaxMP on the pet and fetches the SkillButton from game.AllyCD. Each asserts that GameRun.RunUntil sees the CharacterAnimControll report IsInReadySkillIdle within 5 seconds. Only the first copy has the comment noting that this is how the cheat panel and the tutorial fill the bar. That explanation is easy to lose the next time someone copies the block.

I'll pull the sequence into a small static helper inside the test class. It takes the GameMain and the PuzzleMonster and returns the button GameObject, so each test keeps its own local skillButton and the rest of each test body stays the same. The comment moves onto the helper as a summary, so every caller gets the explanation. I'm deliberately not folding the tap into the helper, although all three tests go on to tap the button. The first test then asserts that picking starts, and the third captures its board state before it taps. Putting the tap in the helper would move that capture later, so returning the button and stopping there is the right boundary.

There is one ordering change. Today the button is looked up before the wait; the helper will wait first and look it up afterwards. Transform.Find is a lookup in the hierarchy, and the button should probably still exist after the wait. I should check that nothing during the transition to the ready pose re-parents or recreates SkillButton, because in that case the later lookup could return a different object. Either way, a later lookup makes a stale reference less likely, not more. The assertion still runs inside the helper, so a timeout still fails the calling test at the same step. The xUnit stack trace will just include one more frame.

No other file needs to change, and the helper should stay private to this class. The existing three tests are enough to confirm the refactor: they should pass exactly as before, with the third test still recording its board state before the tap.